Clearing a coil candy does nothing right now, because its destroy effect is an empty stub. The candy should die with the usual sound, hit nothing around it, and stop a new coil candy from arriving that turn. Without this, coil candies can't be cleared properly.

The constructor of CoilCandyDestroyEffect throws away the candy it receives. Play just returns 0f, so nothing visible happens and the board still believes the coil candy is there. To fix it I'll keep the candy in a field and give Play the same shape as the sibling effects being filled in next to it, such as ChocolateCandyDestroyEffect. If the candy is already dying, return 0f so it can't be cleared twice in one pass. Otherwise set gc.anyCoilCandyDestroyed, call the base Die, play gc.regularSound, and return the time Die gives back.

I'm deliberately not calling HitCell or HitCells here, because a coil candy hits nothing next to it. The controller probably reads anyCoilCandyDestroyed to skip spawning a new coil candy that turn, and where it gets reset still needs checking. A test should show three things: one clear sets the flag and removes the candy, a second Play on a dying candy returns 0f, and neighbouring cells stay untouched.